The database download job has three faults. It saves the database under a lower-cased name, so it no longer matches the app's real file name (for example WelleTia.accdb) on case-sensitive systems. It reports a failed cleanup on the wrong grid row. It writes the notes file outside the temp folder the form was given.

Right now the target database name is built from sAppName.ToLower() plus ".accdb". The caller passes "WelleTia" as the app name, and the database folder is recognised by a file called "WelleTia.accdb". On a case-sensitive file system the lower-cased copy is therefore a different file. Using sAppName as given keeps the name the caller meant. The same existence check then covers both the downloaded name and the target name.

When old files in the temp folder cannot be deleted, the code writes "Error while downloading" into gP[2, 3]. That probably belongs to the cleanup row, index 2. The sibling EXE form is getting the same 3→2 fix for its cleanup message, so I will match it. The notes text file is written to frmMain.tempFolder, which is ncUpdate's own temp folder, and the EXE job wipes that folder. It should go to this.tempFolder, the folder handed to this form. The notes file name keeps sREF.ToLower(). A test should check three things: the database arrives under the exact-case name, a cleanup failure shows its text in row 2 of column 2, and the notes file appears in the form's own temp folder.